The social gift config class reads only "max_level" from its JSON. It drops the "items" list of gift entries, each with a type and a min/max amount. Callers also cannot read the max level or the item list. Random gift tiers need both, so the class should keep them and let callers read them.

Right now this class has one protected field, mMaxLevel, which LoadFromJson fills from "max_level" and keeps at its old value if the key is absent. No method gives it out, so the setting is set but never used. The JSON also carries an "items" list per gift tier, and nothing parses it. I'll store that list as typed SCSocialGiftItemInfo objects, made through SCJsonValue.GetRows the same way the video reward config reads its rows. I'll add two plain getters, one for the max level and one for the items.

Unlike mMaxLevel, the items list is replaced on every load rather than keeping its old value. The field starts as an empty list, so callers never get null before a load. What happens when "items" is missing depends on what GetRows returns in that case, and I should check that it gives an empty list, not null. A test should check that the type, min and max are read for each entry. It should also check that a missing "max" falls back to min, and that a missing "max_level" keeps the previous value.